The Zalleren LIS resolver plugin no longer matches the updated ILisDataResolver contract. The interface now has a different registration method name, a main-application channel hand-off, and a CAM-data conversion entry point. The plugin must compile and load under the new contract, like the default resolvers.

Today ZallerenLisDataResolver exposes Register() for its LisDataResolverInfo. It has no way to take the host's IMainAppChannel and no ConvertRawLisDataToCamData member. The interface in Elledex.LisDataResolver has probably moved on. The default plugins SingleResultFieldLisDataResolver and MultipleResultFieldLisDataResolver are being brought in line in the same way, so this class has to follow. I rename Register to GetRegisterInfo and leave its body as is. I import Elledex.Convention.Services and store the channel in a private field through SetMainAppChannel. Nothing uses the channel yet.

This resolver does not produce CAM data. The new conversion method throws NotSupportedException, the same as the other resolvers, instead of returning an empty LisDataConvertResult. A silent empty result would look like a conversion that worked. Other callers of Register() across the solution probably still need a look. A test should check that GetRegisterInfo returns the same Id as before, that SetMainAppChannel accepts a channel without throwing, and that ConvertRawLisDataToCamData throws NotSupportedException.